The SimTraffic scheduler always works against whatever project is current in the desktop session. It loads intervals, saves them and opens trajectory recording for that project. When a simulation window is opened for a particular project and the session's current project later changes, the window's scheduler quietly reads and writes the wrong project's scenario settings. Each scheduler should stay bound to the project its window was opened for, and should fall back to the session's current project only when none was given. The window also needs a clean way to reset the scheduler when its network has no history file yet.

Today TScheduler's constructor calls LoadIntervals(true), which gives the defaults. Callers that want the scenario's intervals then call LoadIntervals(false) separately, as the tests do. LoadIntervals, SaveIntervals and OpenTrajectoryRecording each read SynchroDesktopSession.ProjectModel.CurrentProject directly. That means the scheduler has no notion of which project it belongs to: it follows the session. The comment I want to leave ties it to TST7FrameWnd.FormCreate, where the window knows its own project.

I'll have the constructor take a CoreProject and store it read-only. A small Project() helper returns that stored project, or the session's current one when it is null. Every former CurrentProject read goes through this helper, so passing null keeps the old behaviour. I considered passing the project into each method instead, but the binding is per window and applies to every call, so a field is simpler and can't be forgotten at one call site. The constructor now loads real settings when it is given a project (LoadIntervals(project == null)), so the separate LoadIntervals(false) call after construction goes away. A null project still gets the defaults, which ShortSchedule in the tests relies on. I'm also exposing GetNet() for the window to reach the bound project's active network. It returns null when there is no project.

The window also needs to reset state when its network has no history file. SetForNoFile stops the scheduler, clears mRecordedEndTime to -1 and mFileIsReady, and puts the network time at the first interval's start. It then enters interval 0 and marks srNoFile as a seed reason. It indexes mScheduledIntervals[0], so it assumes at least one interval is loaded, as the defaults give. Tests should construct with the current project and see the scenario's interval counts without an explicit load. A null-project scheduler should keep the default intervals.